The PKCS#12 loading code in the OAuth client is very hard to read and review. The classes it works with, such as the PFX container, safe bags, certificate bags, shrouded and plain key bags, bag attributes, the PBE key deriver, the RC4 routine, the RSA private key structure and the RSA/DSA key parameter sets, all have short meaningless names like shD, shs or hmL. Anyone maintaining certificate and key import has to guess what each type is. I want these types to carry names that say what they represent, with parsing and key extraction behaving exactly as they do today.

The PFX handling in this class does a lot. ParsePfx decodes the outer PDU and walks the safe contents. For each safe bag it checks the bag's payload type. Certificate bags of type 1.2.840.113549.1.9.22.1 become certificate entries. Shrouded and plain key bags become BagEntry records, with the local key id and friendly name taken through GetAttribute. Further down, the code derives PBE keys with SHA1, decrypts with RC4 or other ciphers, and turns the decoded private key info into RSA or DSA key parameters for JwtSigner. The logic is readable enough, but the types are not. Names like syp, syr, shX, shD, shs, shy, hLW, hLL, sQX, hmL, hme and hmv say nothing. A reader can only work out that shD is the shrouded key bag from the name of the variable it is stored in, or from the fact that GetPrivateKeyInfo decrypts it.

The cause is simply the naming of these types. My plan is to give the types this file depends on names that match their ASN.1 or crypto role. The new names are PfxPdu, SafeBag, CertBag, ShroudedKeyBag, PlainKeyBag, BagAttribute, PbeKeyDeriver, Rc4Cipher, RsaPrivateKey, KeySequence, RsaKeySequence and DsaKeySequence. KeySequence is the common base that JwtSigner's Tb accepts, and the RSA and DSA parameter classes derive from it. The classes themselves are defined elsewhere, so their declarations probably get renamed in their own files at the same time.

I am limiting this to type names. A natural next step would be to rename the members too: bag.H.t, bag.dql.R, contents.E, contents.B, certBag.H.y, keyInfo.drg.n and so on. That would touch many more places and carry more risk of a mismatch, so I'm leaving members as they are. Renaming types alone already makes the type checks and casts in the bag loop read clearly. Other types here, such as syf, ssI, sDy, shQ and sQs, keep their current names for now, because they need a look of their own before I choose names for them.

The edge cases are about keeping behaviour the same. The `is` checks in the bag loop must still test the same runtime types in the same order: certificate bag, then shrouded key bag, then plain key bag. A bag of any other type must still be skipped. The RC4 branch must still throw CryptoException 4001 when ConfigBase.gwl is set, before Rc4Cipher.r is ever called. The RSA branch must still pass its eight big numbers to the constructor in the same order. The DSA branch must still pass private value, P, Q and G in that order.

Beyond this file, BagEntry needs its CertificateBag and KeyBag fields retyped to ShroudedKeyBag and PlainKeyBag. Otherwise the assignments in ParsePfx and the read in the key extraction path will not compile. The field names stay the same, even though CertificateBag is a slightly misleading name for a shrouded key bag. Any other file that refers to the old type names also has to be updated. I still need to search the whole project for them so that no stale reference is left behind.

Since nothing should change at runtime, the tests should pin down existing behaviour. Loading a PFX that holds a certificate plus an encrypted RSA key should give the same certificate and key as before. The same applies to a DSA key, and to a file with a plain key bag if one is available. Opening an RC4-protected store in FIPS mode should still raise error 4001 with the same message. If the project builds cleanly and these round trips match, the rename is complete.